A device cannot start a session with itself. When it builds a session from its own prekey bundle and encrypts a note to its own address, that note should decrypt back on the same store, and so should later messages. Self-addressed notes need to work for note-to-self and multi-device use.

The test needs to mirror how peers already talk: `alice.StartSessionWith(alice)` processes her own bundle into her own store, then one `SessionCipher` on `alice.Address` both encrypts and decrypts. Today that path probably breaks somewhere in the other files. Processing the bundle likely consumes or removes the one-time prekey, or the session record keyed by her own address gets overwritten when the first prekey message is decrypted. Decryption would then find no prekey, or a mismatched ratchet. I still need to trace which of these it is. Rejecting self-addressed sessions outright is not acceptable, because note-to-self is the feature being asked for.

The test should pin down two round trips, not one. The first message is a prekey message. The second runs on the ratchet state that exists after the first decrypt. A single round trip could pass while the stored session is left corrupted, so the second send is what shows the state stayed consistent. The fix itself belongs in the store or session-building code, which other files cover. I'll check that the existing two-party tests in this class still pass, especially the one where encrypting to an unknown address ("nobody") must still throw.